The form's keyboard handlers compare key input against raw numbers: 27 for Escape in the two text box KeyPress handlers, and 38 and 40 for the arrow keys in Where_KeyDown. Comments have to explain what each number means. The save dialog code also has a leftover redundant null check on the filter string. The code should state its intent directly and read cleanly, with no change in behaviour.

In textBox1_KeyPress and textBox2_KeyPress, Enter runs Convert_Click and `e.KeyChar == 27` closes the form. Where_KeyDown sets Handled for any `e.KeyValue` other than 40 or 38, so only the Down and Up arrows get through to the control. These literals only make sense with the comments beside them. For KeyPress I will compare against `(char)Keys.Escape`. The Keys.Escape value is 27, so the cast keeps the same character and the same behaviour. For KeyDown I will use `e.KeyCode` against Keys.Down and Keys.Up rather than keeping KeyValue. KeyCode strips modifier bits, while KeyValue is the int of KeyCode. For plain arrow presses the two give the same result, and KeyCode is the property meant to be compared against Keys. Once the names carry the meaning, the numbers in the comments go away.

In button7_Click, `filter` has just had `def` appended. A string concatenation never yields null, so `filter = filter ?? ""` does nothing and the stray blank lines with it can go. A check should confirm that Escape still closes the form from either text box, that Enter still converts, and that only the Up and Down arrows reach the Where control.